The lookup and stat helpers in DataControl are cluttered with throwaway locals. They declare a variable, assign it and immediately return it. I want them tidied so each one just returns its result. Behaviour must not change, since other game code depends on these values.

Right now, the character lookup loops over CharacterDataList and compares int.Parse of each entry's ID to _ID. On a match it declares a CharacterData named VO, assigns the list entry to it and returns VO. The effect lookup does the same thing with EffectDataList and an EffectData local. GetStatusValue computes Value + Value * 0.2f * _Level into a temp and then returns temp. None of these locals add meaning or reuse. They only make the methods longer to read.

My plan is to return the expression or list element directly. I'm not reworking the loops into LINQ or a dictionary, because the goal is purely cosmetic and I don't want to touch parsing or iteration order. The first match still wins, the fall-through still returns null, and the float arithmetic stays identical. Existing callers should see no difference, so a quick check that the lookups return the same entries and the same computed values is enough.